Letters in the correspondence register cannot be edited or deleted from the list. The letter form also does not load an existing letter's saved values. Opening a letter should show its stored data, including its date and description, so it can be changed and saved. The register should open the form for new and existing letters and support deletion. Without this, the register can only be viewed.

Today frm_kores_edit keeps its own DateTimePicker field, dtp_data. It is created through Pole without a column name and always starts at DateTime.Today. Parametry passes @data by hand from that picker. The form has no Lista override, so it probably has nothing to load an existing row from. An existing letter would open with today's date and an empty description. I bind the picker to the "data" column the way Tekst binds "opis", so the base form probably fills it and sends it like the other bound fields. That lets me drop the hand-built @data parameter and the private field. Lista then returns pKorespondencja_lst for Id with okres 0.

The register has to change too. frm_korespondencja gets Edycja, which passes the selected row's kind, document and contractor. A new letter takes only the kind of the selected row. It also gets Usuwanie through pKorespondencja_del. I still need to check what the base does with the date binding when Id is 0. A test should check that an existing letter shows its stored date, and that saving still sends @data without a duplicate.